Moving part of an issued, reserved stock record to another location double-counts the moved amount. The amount ends up at the new location but is still counted at the source, so the location figures and the item's total drift. Passing a source record that does not exist should also fail cleanly with the usual failure result instead of erroring. A partial transfer must keep the overall total unchanged.

In the partial branch of the reserved transfer, where the record's QUANTITY is larger than fQty, the code logs the amount out through TransferReservedOut and then calls SplitMatDetail. It never lowers the source's AVAILABLE first, so the split-off quantity is counted at both locations. TransferInventory reduces the source before it splits, so I'll do the same here: subtract fQty from AVAILABLE, write it back with UpdateTable, then split. Patching the totals after the split is the other option, but it would make the two transfer paths behave differently. A second problem is that dMatDetail["ItemUID"] is read to find or create the target InvenDetail before the null check on dMatDetail. An unknown MatDetail UID therefore throws. That lookup belongs inside the null check.

The test has to pin down both fixes. An unknown UID such as 'NOPE' must return "-1". Then I set up 6 units at L1, linked to two CustEquip rows of 4 and 2, and move 2 units with link CE2 to L2. Afterwards L1 should show Available 0 and Reserved 4, L2 should show 0 and 2, and the Inventory quantity should stay 6. How the stored procedure maps onto this C# path probably still needs a look.